The canvas sender's reference clock always reads zero. Every transaction gets the same timestamp, so transaction timeouts never fire and a lost reply can leave a request pending forever. The sender needs a real, monotonically advancing clock so timestamps move forward and timeouts work.

Today the private constructor of ZalbeRaCanvasSender sets ReferenceClock to a lambda that returns TimeSpan.Zero. The comment there admits this is a placeholder until a real clock is assigned. Because "now" never moves, any timeout that compares a transaction's start time against the current time never sees time pass. So pending canvas transactions never expire. That matters for the service tests that connect a canvas and wait on replies or status: a dropped reply would only fail once the test's own 20-second wait ran out, instead of timing out in the sender.

I'll set the default clock to Time.Elapsed from the Presentation.Core Utilities namespace, which needs a new using. Unlike wall-clock time, a monotonic process clock does not jump backward or forward when the system time changes. That keeps timeout arithmetic sound. ReferenceClock stays assignable, so anything that later injects a different clock still can. A test should confirm that two transactions created apart in time get increasing timestamps, and that an unanswered request eventually times out rather than hanging.